The GALMEREX client does not notice when the server closes the connection. It keeps re-arming reads instead of disconnecting. On connecting, the identification message apparently does not go out as it should. In result parsing, an entry at index 1 is forced to show the list's first item, unlike other middle positions. We want clean disconnects, reliable identification and consistent result display.

Today doRead only handles received text when numberOfByteRead is above zero, and then always calls BeginRead again. A read of zero bytes means the peer closed the stream, so re-arming probably just spins on empty completions while the client still believes it is connected. The fix is to call Disconnect() and exit without re-arming when nothing is read. The sibling client in the GALMEREXClient namespace gets the same treatment, so both behave alike. An EndRead failure also leaves the count at 0, so it takes the same path. That fits the doc comment, which says an IOException disconnects. I also need to update that comment. In the ServerState setter, the identification SendMessage runs while _ServerState still holds the old value. If SendMessage checks for a connected state, which I still need to verify, the message is dropped. Assigning _ServerState before sending avoids that. The later assignment stays and is harmless.

In the result parsing, ResultIndex = 1 has its own branch that sets EventHeader and ResultToDisplay from List.Item(0), identical to the last-index branch. I am removing it, so index 1 follows the general Else path like other middle positions. It still hits the last-index branch when the list has two entries. Tests should cover these cases: a zero-byte read triggers Disconnect with no further BeginRead, the identification is sent on the transition to Connected, and a result at index 1 in a longer list is handled like the other middle indexes.